In the biker scripts, the vertical movement rate is kept in a field named just `i`, and the movement line multiplies by a redundant `* 1`. A reader can't tell what the field means. Make its purpose clear by its name and drop the no-op factor, with no change in behaviour.

In BikerMain, `i` holds the vertical rate passed to `transform.Translate` each frame. It starts at -1.5, so the biker moves down. A "stopbikers" trigger sets it to 0, and `goforword` sets it to 2 after 6 seconds. The name says nothing about any of that, and the extra `* 1` next to `Time.deltaTime` only adds noise. I'm renaming the field to `speed`, since every write to it sets a units-per-second rate. I'm removing the multiply by one, which can't change the result.

The same problem shows up in the Bikers script, whose field goes to `speed` too, and in PlaneGenerator, where `i` is really a countdown and becomes `delaytime`. The fields are private, so no other script or inspector value can reference them by name. The values, the 6-second Invoke and the `goforword` method name all stay as they are. Nothing behavioural needs testing, so it's enough to check that the scripts compile and a biker still stops and resumes as before.